Adding a line from the journal detail page is broken. The account pick-list offers shorthand aliases rather than real accounts. The Back button also loses the journal's effective date, because only the journal id is carried to the detail page and back. A user who saves a detail line cannot reliably choose a real GL account or return to the journal where that line is listed. The Job92 test should follow the real flow: pick an account such as 01-5000, save the line, press Back, and see the line with its account and debit.

Today the detail page's btn_lov_Click fills the pick-list from FND_SHORTHAND_FLEX_ALIASES, returning allias_id, alias_name and concatenated_segments. These are aliases, not code combinations. I want it to list active rows from GL_CODE_COMBINATIONS instead, filtered so that today's date falls between START_DATE_ACTIVE and END_DATE_ACTIVE, with a missing end date counting as still open. The hidden hid_allias field then holds a CODE_COMBINATION_ID, and txt_account shows the account. The journal's btn_detail_Click passes only the encrypted id, and btn_bck_Click sends only that id back. I'll add the encrypted effective date to the redirect into the detail page and have Back pass it along to Journal.aspx. Returning to the actual journal seems better than the test's current route of re-searching the index by date and clicking edit. That route never exercised Back at all.

The test must pin down the real flow. Once it posts btn_lov, it reads the lov page and uses a regex to find the hid_allias value paired with txt_account "01-5000". If that pair is missing, the assertion fails with a clear message rather than a later mismatch. It then saves the line with the combination id, account, debit 40 and a description, checks for "successfully saved", and presses btn_bck. On the page it lands on, it asserts both line descriptions and that line 2 carries account 01-5000 and debit 40.00. Because the index page result is no longer needed, that tuple element becomes a discard.